The main window assumes the splash screen has already created its working folders (Days, Plugins, Plugouts, Playlists with Temp, Databases). When the main form is opened some other way, as the tests do, those folders may be missing and loading fails. The main window should make sure its own folders exist, so every caller stops recreating them.

Today several test classes copy what the splash form does. TetherTests has StartMainForm, another class has NewMainForm, another has Program, and this playlist test's NewPlaylist creates Playlists\Temp and Days. All of them create folders before calling Start.MainForm. That duplication only exists because MainForm's load depends on folders made elsewhere. I want MainForm to create what it needs when it loads. Then the helpers can go, tests can call Start.MainForm directly, and NewPlaylist only needs the Playlists folder for its own file.

That breaks MissingPlaylistsFolderShowsAnErrorAndLaterPlayNextWorks as written. It moves Playlists aside and then starts the form, expecting one error. Once loading recreates the folder, that error probably never appears. So the test should open the form first, then delete Settings and move the folder aside, and expect exactly one error from objPlaylist.PreLoadPlaylist. After that, PlayNext("EEG") should still give exactly one error. The test must still restore the folder afterwards. Other tests that write playlist files may need real titles, and I need to check them.